Secret realm rounds of the Survive and Hunt type never end. Only Challenge rounds get the one-minute stage timer and the follow-up wave spawner. Survive and Hunt rounds should also finish when their minute runs out, so the player can move on from the round.

In BattleManageSystem, the secret realm setup creates the StageCountDown entry in CountDownTimerDict only when SecretRealmModeInfo.ChallengeType is Challenge. That entry is a 60-second CountDownTimer, and it comes with a 3-second timer that spawns further waves. A Survive or Hunt round picked through SelectSecretRealmChallengeCommand gets neither timer. Since the stage timer is the only end those rounds have, they probably run forever, and SecretRealmRoundEndEvent never fires for them.

The smallest fix is to widen the condition so Survive and Hunt reuse the same timers, not give each type its own timer. The round should still end the same way, through the existing timer callback. I'll update the comment to say that this timer is the sole end for Survive and Hunt. One open question is whether Hunt really wants the 3-second wave spawns; the shared block gives it them too. A test should start a secret realm, choose Survive, run past the minute, and assert that SecretRealmRoundEndEvent fires once.